The bike controller scripts (BikePlay1, and its near-copy BikePlay2) are hard to read. Locals have cryptic single-letter names such as wo, v, r and e. The centre of mass is rebuilt one component at a time instead of being taken straight from the CoM marker. One steering comment also contradicts itself mid-sentence and describes yaw as opposite to the steer sign, which is wrong.

I want these scripts tidied so the intent is obvious and the comment states the lean correctly. Gameplay behaviour must stay exactly as it is now, and both scripts should stay in step.

Right now Start and the collision handler set rigidbody.centerOfMass by building a new Vector3 from CoM.localPosition.x, .y and .z. Awake reads PlayerPrefs "World" into a local called wo and uses it to build the "Level…Selected" key. If "Knockout" is 1, it forces level to 3. The steering code fills a Vector3 v with a yaw of the current y plus 15*SteerInput and a roll of 0-SteerInput*50. It then applies v to toLeft or toRight and copies that rotation into destination. GetWaypoints collects the Transform components under waypointContainer into r. It sizes waypoints to r.Length-1 and sets pointNo to the same value. Then it fills the array through a counter e, skipping the container's own transform.

Nothing here is broken at runtime; the problem is readability. The one-letter names carry no meaning. The component-wise copy of CoM.localPosition does nothing useful, because Vector3 is a struct and assigning localPosition already copies it. So assigning CoM.localPosition directly gives the same centre of mass in both places. The steering comment is the real defect. It says yaw and roll both go opposite to the steer sign, then corrects itself with "wait" partway through. In fact yaw follows the sign (15*SteerInput) and roll opposes it (-SteerInput*50). For SteerInput -0.5 that gives -7.5 yaw and +25 roll. I will rewrite it to say exactly that, with the same example.

For names I'll use world, turn, children and count. They say what each variable holds without being wordy. I'm keeping t as the foreach variable, because its meaning is clear from the loop. The duplication between BikePlay1 and BikePlay2 suggests moving the shared logic into a common base class. That is a larger structural change, though, and would touch scene references and the inspector-exposed fields. It is out of scope for a pure readability pass. Instead I'll apply the same edits to BikePlay2 so the two files don't drift apart. BikePlay2 doesn't have the confused steering comment, so it only needs the renames and the direct centre-of-mass assignment.

I need to be careful that no renamed identifier collides with an existing field. world, turn, children and count are all locals. They should not shadow anything the class uses in those methods, but I'll check each class's field list before settling on them. The waypoint logic still assumes GetComponentsInChildren returns the container itself. If it didn't, the array would be one slot short of the children found, and the loop would write past its end. I'm not changing that assumption, only the names, so the existing comment about Length-1 stays accurate.

Apart from the two Bike scripts, nothing else should need editing, since all the renamed identifiers are method locals. The exception would be some other script reaching into these classes by reflection or string name, which seems unlikely but is worth a quick search.

A test for this should confirm that behaviour is unchanged. The centre of mass after Start and after the collision reset should equal CoM.localPosition. level should come from the "Level"+world+"Selected" key and be forced to 3 when "Knockout" is 1. For a SteerInput of -0.5, the target rotation should have yaw offset -7.5 and roll +25. GetWaypoints should produce an array and pointNo one fewer than the transforms found, in child order, without the container.